When I book a "Zahlung auf Hauptforderung" (payment on the main claim), the allocation in the reference editor preselects the main claim's interest group instead of the main claim. The payment should default to the main claim and reduce it, so that later interest is computed on the smaller balance.

In the Else branch of ucEditReference, the mode is set to FaSystem.ReferenceMode.PaymentOnMainDebit, but _DefaultValueReferenceGroup is set to AccountGroup.AccountGroupEnum.MainDebitInterest. The comment above it even describes a repayment of costs, which is probably a leftover from a copied branch. So a payment on the main claim opens with the interest group preselected, and unless the user changes it the amount is allocated against interest. The main claim stays the same and later interest is overstated. The fix is to default to AccountGroupEnum.MainDebit and correct the comment. The mode and the FirstTime reload stay as they are. I still need to check whether the preselection can be overridden by the posting's saved reference groups, since FirstTime is forced.

A test should open the editor via ZahlungAufHauptforderungToolStripMenuItem and assert that cboAccountGroup preselects MainDebit. It should also book 100 on 31.03.2024 and check that the credit lands entirely on MainDebit, with none on Costs. Finally, the later payment's MainDebitInterest debit should reflect the reduced balance of 900: 900 × 10 % × 30/366 = 7,38.